The unlock catalogue does nothing. Every query on an unlock page, on the fixed first-unlock orders and on the per-type unlock lists returns an empty default: no locked items, zero counts, no prices, no lookup by id, and no next unlock. So the customize screen has nothing to list or price, and the win screen's cannon unlock has nothing to offer. Pages should report what is still locked and what the next item costs. Items should be findable by id. The next unlock should follow the configured first-unlock order and then fall back to a random item that is still locked.

Today every member of `UnlockPage`, `FirstUnlocks` and `UnlockList<T>` returns `default`, and `UnlockList.Init` is empty. `IsUnlockAvailable` is always false, counts are zero, and the list getters return null. Callers such as the customize panel, which builds one page per entry of `StaticHelper.unlockController.balls.pages`, get nothing usable back. The data is already there: each page has `visuals`, `values`, `type` and `id`; the list has `pages`, `starting` and `firstUnlocks`; and `StaticHelper.unlockController.IsUnlocked` tells me what the player owns. So the job is to derive answers from that data rather than to store anything new.

On `UnlockPage`, I compute everything from `visuals` with LINQ instead of caching it. Unlock state changes at runtime, and a cache would go stale. `GetAllLockedItems<T>` and `GetAllItems<T>` filter with `OfType<T>`, which also drops null slots. `GetLockedItemCount` counts non-null visuals that are not unlocked, and `IsUnlockAvailable` is simply that count being above zero. For prices, `GetValueForItem` clamps the index into `values`, so once the list runs out the last price keeps applying. It returns 0 when `values` is null or empty. `GetValueForUnlockedCount` with the default of -1 derives the owned count as the non-null visuals minus the locked ones, then prices that position.

`FirstUnlocks.GetElement` returns null for a missing array, an out-of-range index or a step with no visuals. Otherwise it returns the first non-null visual in that step that is still locked. That means a step whose items are all owned yields null, and the caller moves on to a random item instead of offering something the player already has.

For lookup by name I build a dictionary keyed on each item's `id`. It covers every `T` on every page plus `starting`, which may not sit on any page. `Init` does the building, and `GetByName` and `GetItemCount` call it lazily when `lookup` is null. That way a ScriptableObject nobody explicitly initialised still works. A null name returns null rather than throwing. I chose the dictionary over a linear scan of the pages because lookups by id will happen often.

The list-level queries are thin wrappers. `GetPagesByType` filters on `type`, `GetPageById` takes the first match, and the by-type variants flatten across matching pages. The by-number variants index `pages` directly, so an out-of-range number throws. I should check the callers to confirm they only pass valid page indices. `GetUnlockForPageType` takes the first `FirstUnlocks` entry whose type matches. `GetUnlockForPage` also requires the `id` to match, so each page can have its own order. Both fall back to a uniformly random locked item, picked with `UnityEngine.Random.Range`, and return null when nothing is locked. `GetUnlockForPageId` returns null for an unknown id.

Tests should pin down several things:
- Price clamping past the end, and 0 for empty values.
- Locked counts ignoring null slots.
- `GetValueForUnlockedCount(-1)` matching an explicit count.
- `GetByName` finding the starting item before any explicit `Init`.
- `GetElement` skipping owned items and returning null at an out-of-range index.
- The unlock pickers falling back to a locked item, and returning null once everything on the page or type is unlocked.